The crop dialog in PDF_editor works correctly, but its local names make it hard to read and review. The panel-to-page conversion uses `emultiplicator`. The drag handlers use `ext_x`, `ext_y`, `lim_x` and `lim_y` for the drag's start and end points. The panel sizing uses `Multiplicator` for what is really a width-to-height ratio, and the paint code uses a brush called `ssb`. Anyone checking the scaling or rectangle logic first has to work out what each name means. I'd like these locals renamed to describe what they hold, with no change in behaviour.

The form shrinks the page image into a panel whose longer side is 620 pixels. The user drags out a crop area on that panel, and the area is later mapped back to page pixels. The logic is sound. The variable names are what slow a reader down. `emultiplicator` is the panel-per-page factor, 620 over the longer page dimension, and the crop rectangle is divided by it. `Multiplicator` in the panel-sizing code is a different quantity: width divided by height. It is compared against 1 to pick landscape or portrait. Two similar names for two different concepts invite confusion.

In the mouse handlers, `ext_x`/`ext_y` are copied from `dragStart`. `lim_x`/`lim_y` are the current mouse coordinates clamped to the range 0 to the panel's width or height. The names suggest "extent" and "limit", which is misleading. The first pair is the fixed anchor of the drag and the second is the moving corner. I'll call them `startX`/`startY` and `endX`/`endY`. Then the existing comment about taking the smaller coordinate as the top-left reads naturally against the code. The factor becomes `scale`, the ratio becomes `aspectRatio`, and `ssb` becomes `brush`.

This is a pure rename of locals. Nothing outside each method refers to them, so no other code has to change. I'll keep the expressions and their operand order exactly as they are. That includes the ternaries that pick the minimum, the `Math.Abs` widths, the `Math.Round` casts, and the `> 1` test. Any reordering could change rounding or the tie case. The locals named `Width` and `Height` inside the mouse handlers shadow the form's own properties. That is awkward, but renaming them as well would widen the change, so I'll leave them alone for now. The existing comments, including the 1240x1754 and 1000x500 examples, stay valid because the arithmetic is unchanged.

I could instead pull the duplicated clamp-and-build-rectangle code shared by MouseMove and the other mouse handler into a helper. That is a structural change, though, and it deserves its own review. Renaming first makes that later step easier, because both copies will read identically.

Some edge cases should still behave exactly as before. A bare click gives zero width and height, so nothing is drawn. A drag that leaves the panel is clamped at 0 or at the panel's size. A drag up and to the left produces a normalized rectangle. A square page has a ratio of exactly 1 and takes the portrait branch. I'll check these by reading the code, since only names change.

A test could pin down the two conversions. For a 1000x500 image, the panel should be 620x310. For a 1240x1754 page, a panel X of 100 should map to 283. A drag from (50,50) to a point outside the panel at the upper left should yield a rectangle starting at (0,0) with width and height 50. These behaviours should hold identically before and after the rename.